Every class that wants a logger fetches it through the static factory type `_xxxx__x____x____xxx_x_` by calling a method whose name, `____xxxxx_x__x_x_xx__xx`, says nothing about what it does. Anyone reading or adding a logger field has to guess that this call hands back an `ILogger` for a given name. The factory method should be called `GetLogger`, and every call site should use that name. Readers should see at once that the call fetches a logger. Logging behaviour, logger names and the fields that hold the loggers must not change.

This file has two classes, one of them `_____xxxx__x_x__x__x__`, which implements `IBrainDataExporter`. Each class ends with a static readonly `Log` field of type `ILogger`. The field is filled by calling the factory `_xxxx__x____x____xxx_x_`, through its method `____xxxxx_x__x_x_xx__xx`, with the result of `DecodeString` on a pair of string arguments. The field's declaration, its type, and the arguments passed to `DecodeString` are all fine. Only the method name is unclear. It reads like the rest of the unclear identifiers, even though it is a plain "get a logger by name" entry point that many classes rely on.

The fix is to call the factory method `GetLogger`, the conventional name for this kind of lookup. I am keeping the static field initializer pattern rather than moving to instance loggers or injection. The pattern is identical across many files, and this task is only about making the call readable. I also leave the `DecodeString` argument expressions exactly as they are, character for character. They determine which logger each class receives, so touching them could silently change log routing.

The rename has to reach every caller at once, or the build breaks. The same call appears in other classes: a searcher, `CommandRouter`, an avatar loader, an indexer poller, and others. Their helper names vary (`Decode`, `Unscramble`, `__xxx_xxx_x_xx_xxx_x_x__`), but the shape is the same. One more file, `DesktopHelper`, uses a separate factory type in a different namespace, `__xx_xxxx_xxxxxx_x_x_x_._xx_x_____xx__x____x__xx`. That method gets the same treatment so both factories read alike. The factory classes themselves still need a look to rename the declarations. I also need to search for any remaining references, including reflection or string-based lookups of the old names, which probably don't exist but should be confirmed.

There is no behavioural change to test beyond compilation. A useful check is that each class's `Log` field is still non-null and still carries the same logger name as before. That pins down that the factory lookup and the decoded names were untouched. A full build confirms that no caller still uses the old method name.